When a large amount of wear is brushed onto a trail, the cells at the edge of the brush get the full amount, just like the centre. The falloff should hold at any amount: each cell should get its weight's share of the total, so wide strokes keep soft edges.

Right now each brush cell's value is the smaller of JobTimeout and amount times its clamped weight. Each chunk of up to JobTimeout then scales that value by the chunk size over min(JobTimeout, amount). When amount fits in one chunk, this gives amount times weight, which is correct. When it doesn't, a cell's total comes to its capped value times amount over JobTimeout. For any cell whose weighted amount already passes JobTimeout, the cap hides the weight and the cell gets the whole amount. That is why the edge of a 45-point stroke reads as heavily worn as the centre, probably because JobTimeout is below 45.

I want to split the two roles apart. The list keeps only the weight, Clamp01(step.Value * 1.5f). Each chunk multiplies that weight by its absolute size, min(JobTimeout, left). The chunks add up to amount, so each cell gets weight times amount, however the total is chunked. This also removes the division, so a zero amount could never divide by zero, though the loop would not run then anyway. For a test, a 45 stroke should still read 45.0 at the centre, and a cell at the brush edge should land between 25 and 35 rather than 45.